Constraint code across the radio feature rules casts INode to INodePath or INodeInteraction before calling top-level record set lookups or error reporting. These casts add noise and make the rules harder to read. The goal is to call those lookups directly on the node, with behaviour left exactly as it is.

In the sensor settings rule, the Bluetooth-enable lookup casts self to INodePath and then casts the first Network record back to INodePath before calling GetField for RC_BTENABLE. The same cast pattern appears in the accessories, site list, sites, Wi-Fi network and radio ID range constraints. Elsewhere in this same method, GetSiblingNotNull and SendInvalidError are already called directly on self. That suggests INode probably exposes, or can reach through extensions, everything these rules need. The casts then only add clutter and a risk of invalid-cast failures.

I plan to drop the casts and call GetRecSetOfTopLevel, GetField and SendInvalidError directly. Keeping them and wrapping them in a helper would hide the noise but keep the dependency. Before doing this I need to check that GetRecSetOfTopLevel resolves on INode and that the indexed record exposes GetField. The indexing [0] stays unchanged, so empty Network sets behave as they do today. Tests should pin down that the sensor-enable error fires only when the feature is on and RC_BTENABLE is disabled.